Several test fixtures each define their own helper that presses a key for one engine frame and releases it on the next. There is a KeyCode version in PlayerSessionTests and PlayerItemsTests, and control-binding versions in BuildModeTests and GameSessionTests. Some tests even call another fixture's copy. The press should live in one shared place so every test presses keys the same way and fixtures stop depending on each other.

Right now PlayerSessionTests and PlayerItemsTests each have a private static Press(KeyCode) that calls Input.SetKey true, EngineLoop.Step, SetKey false, then Step again. BuildModeTests has a public Press(ControlsSettings.ControlType) that looks up the primary key binding in GlobalOptionsManager.CurrentOptions.controlsSettings and does the same four steps. GameSessionTests has an internal copy of that lookup too. PlayerSessionTests.BuyArmour and PlayerItemsTests.InShop reach into BuildModeTests.Press to open the shop. That ties the shop-related tests to BuildModeTests for the helper too, beyond their use of its ToBuildPhase.

I'll move both overloads, KeyCode and ControlType, onto TestGame, which every fixture already uses for Errors and RunUntil. Then I'll delete the four copies, including BuildModeTests' private Key lookup. BuildModeTests' TearDown, which leaves build mode if it is still on top, has to call the shared helper as well. The shared version must keep exactly two steps, one frame held and one frame released. Tests like the reload check count frames after the press, so any change in timing would shift their results. No new test is needed. The existing session, item, build-mode and pause tests passing unchanged is the proof. Other callers of the removed helpers probably exist in further files and need a look.